The loop that scans the news tab styles uses misleading names. The counter is called RetriveTime and each tab style is held in a variable named Time, so a reader expects timing logic where there is none. That makes the code that picks up the epidemic URL and the feed flow id hard to follow. The names should describe what they hold, and behaviour must stay exactly the same.

The loop walks NewsStyle.data.newsTabStyle by index and skips null entries. An entry with tabType "h5", tabKey "yiqingpc" (compared lower-cased) and a non-empty url sets EpidemicUrl on the RegeditConfigData singleton. An entry whose lower-cased tabKey is "pcfeed" and whose flowId is non-empty sets this.flowId. None of that involves time, yet the index is RetriveTime and the element is Time. I'll rename them to i and tabStyle so the names match the nearby comment that talks about tab styles.

This is a pure rename. I'm keeping the indexed loop, including the ToList().Count bound, and the if/else-if order, rather than switching to a foreach or tidying the conditions. A foreach would read better, but a rename carries no risk of changing behaviour, and the null check and the null-check ordering stay as they are. The other branches still call tabKey.ToLower() without a null guard, and I'm leaving that alone in this pass. The same kind of cleanup applies to the other opaque locals elsewhere: sc becomes brushConverter, dif becomes bottomMargin, and xs becomes web. No new tests are needed. Existing behaviour around EpidemicUrl and flowId should be unchanged, and a successful compile confirms the rename is complete.